When a project is already loaded and the user opens the download page, picks another project and taps OK, the basic data of the new project is published at once. If the user then taps Cancel on the module selection page, or the load fails, the previously loaded project is lost. Cancelling or a failed load should leave the app as it was before: the same data, the same current project ID, and the daily reports still reachable from the main page.

Today OKCommandExecute in the download view model loads the basic data synchronously and publishes it to Globals before the module page opens, so that page can read it. On a failed load the else branch only sets Globals.Instance.Data to null. The exception path and the CancelSelected handler do not touch it at all. Either the half-loaded new project stays current, or nothing is current. I expect the current project ID in the settings also goes out of step with the data.

My fix is to capture Globals.Instance.Data and Settings.CurrentProjectID at the start of OKCommandExecute, before anything is published, and to have a small local Restore that writes both back and saves the settings through SettingsManager. I call it on the failed-load branch, in the catch block before the error alert, and in CancelSelected after popping the page. Nulling the data is not enough. It drops the project the user was still working on, and the saved ID would no longer match it. Capturing the state locally keeps the whole handling in this one method.

The test extends the existing flow, where project 1 is already loaded. First, Cancel on the module page for "Hillview School Extension" must leave session.Data as the same instance, and the ID must be 1 when reloaded from SettingsManager.LoadSettings(). Second, I stop the server and tap OK, wait until IsBusy is false, and dismiss any alerts. Then the same data must still be there, with ID 1 in Globals.Instance.Settings. Finally, back on MainView, "Daily reports" must still be enabled. To do this, OpenModules takes the project name, with Riverside as the default, and the test needs the Tools namespace.